The improve-writing assistant's analytics mapping covers the professional tone but not the friendly or direct tones. Choosing either of those tones in the rich text editor should send its own analytics event, just as the other shortcuts already do, so that tone usage can be tracked.

In TextAssistantService, the switch that turns an ImproveWritingShortcut into an analytics event name handles ImproveWriting, SpellingGrammar, ToneProfessional, Format, Elaborate and Summarise. It has no arms for ToneFriendly or ToneDirect, so SendImproveWritingAnalyticsEvent probably falls through to a default or fails for those tones. The smallest fix is two more arms, mapping to "ChangeToneToFriendly" and "ChangeToneToDirect". That keeps the existing pattern of one named event per tone instead of folding tones into a generic event with a parameter, which would change the event names that existing reporting relies on.

To cover this, I'll extend the Description-editing flow in WorkTests. Once the RichTextEntryViewModel is on screen, the test resolves ITextAssistantService and calls SendImproveWritingAnalyticsEvent for both tones, using EntityType.Job and TaskContext.Description, inside Device.Run. This needs the TextAssistant enum and interface namespaces imported. The test pins down that neither tone throws, and that Cancel still brings the user back to the same JobDetailViewModel.